With the "Style B" level generator, some chunks can never appear. The last step chunk of each step slot is never picked, and some room chunks are never picked either. Every chunk should be able to come up, so that all the built content can be seen in play.

In GameManager, each slot chooses its scene with a switch on UnityEngine.Random.Range. The int overload of that method leaves out its upper bound. The three step slots call Range(1, 9), which only gives 1 through 8, so with nine chunks per step slot the ninth case can never be reached. The room slots are uneven: SlotR1 uses Range(1, 10), while SlotR2 and SlotR3 use Range(1, 11). So the last room case or cases differ from slot to slot and may never be picked.

I'll raise the bounds to Range(1, 10) for the steps and Range(1, 12) for the three room slots. That gives the same range to all room slots. I still need to check how the room switches handle 11, since I count ten distinct room chunks per slot. The test should start a Style B manager many times, 200 rounds seems enough, and gather every chunk loaded. It should then assert the exact number of distinct chunks: nine for each step slot, ten for each room slot, plus the exit. That way a bound that is too low fails the test.